The container lookup code in the MprlDBFactory table helpers is hard to read. Local variables are named `containerTyp` and `containerTypenew`, which look like typos or leftovers and suggest the value is a type when it is actually a table-type container. In `CreateElementHeaderTable`, two near-identical names sit side by side, so readers can't easily tell the "does it already exist" check from the container that is really used. Please give these locals clear names. Behaviour must stay exactly the same.

`CreateContainer` looks up a matching entry in `root.TableTypeContainerList` by `ContainerType`. If one exists it returns false; otherwise it adds a new `MprlTableTypeContainer` and returns true. The root-level `CreateElementHeaderTable` does the same lookup, calls `CreateContainer` if nothing was found, and then looks the container up again with `First()`. It then finds or creates a group by name and delegates to the overload that takes the container and group. The result of the first lookup only serves as an existence check. In both methods it is called `containerTyp`. The second lookup, which is the object actually used, is called `containerTypenew`, which wrongly suggests a freshly created container even when the existing one is returned.

I'm renaming the existence-check locals to `existingContainer` and the one that gets used to `container`. That matches the parameter name of the delegated overload, so the call reads naturally. I thought about dropping the re-query and keeping the first lookup's result. But `CreateContainer` returns a bool, not the new container, so removing the second lookup would mean changing that method's contract. That goes beyond a readability fix, so I'm keeping the two-step lookup and the comment explaining why `First()` is sound.

Nothing else changes. All names are method locals, so no callers or other files are affected. A test should confirm that behaviour is unchanged: calling the root overload on an empty root creates exactly one container and one group. A second call with the same container type and group name reuses both.